The LR brace connection's view model no longer builds: its section and material filters still use the old upper-case member names for square tube, pipe and steel, and the shape and material enumerations have been renamed. The brace dropdowns must compile again and keep offering exactly the same sections and steel-only materials.

The constructor sets up two article factories. One feeds the brace section dropdown, and its predicate accepts HSS, HSU, C, SQUARE, I and PIPE2 shapes. The other feeds the material dropdown and keeps only MaterialTypes.STEEL. The shape and material enums have been renamed to mixed-case members, and sibling view models are being moved to names like MaterialTypes.Steel, SectionShapes.I and SectionShapes.L. So SQUARE, PIPE2 and STEEL probably no longer exist, and this file fails to compile. The fix is a straight rename to the matching members: the square tube becomes HSSSquare, the pipe becomes SteelPipe, and steel becomes Steel. HSS, HSU, C and I keep their names. The C check appears twice in the predicate. That duplicate is redundant but harmless, and I leave it alone so the fix stays a pure rename.

I have to pick the right successor for each old member, because a wrong pick would silently change which sections the brace offers rather than fail loudly. I'd like to confirm against the enum definitions that HSSSquare and SteelPipe are the intended replacements. A test should check that the brace section list contains square HSS and steel pipe sections alongside the other four shapes, and that the material list holds only steel.